The self-test step "QR-Code-Inhalt" hard-codes the sample QR-IBAN in its expected prefix. It duplicates Beispiel.QrIban, so changing the sample IBAN breaks the self-test unless someone also edits the literal. The check should follow the sample value automatically.

Right now the self-test builds the QR text from Beispiel.Rechnung. It then checks that the text starts with "SPC\n0200\n1\n" followed by the literal "CH4431999123000889012" and a newline, and that it ends with "EPD". A comment warns that the literal mirrors Beispiel.QrIban. The doc comment on QrIban says the same from the other side. That is a manual coupling that only works if both places get edited together. The fix is to interpolate Beispiel.QrIban into the expected prefix. Both warning comments can then go, or be softened: the one on QrIban no longer needs to say "literally".

Since QrIban is a const, the interpolated prefix is the same string as before. The ordinal comparison, the "EPD" suffix check and the returned character count stay as they are. The check still proves that the IBAN lands at the fourth line of the QR text.